Uploading saved sessions to the server never actually runs. Every place that starts the status check or an upload tries to add a bare MonoBehaviour to the connection object, and Unity refuses to add one. Sessions then pile up on disk unsent. Separately, when an upload gets an error reply, the sent-in-a-row count is left where it was. That count should start over so a later attempt can again send a full run of files.

Right now sendSessionsFromDiskToServer, CommandCenterSessionContainer.Send and the two entry points in CommandCenter all call AddComponent<MonoBehaviour>() on the connection game object and then call StartCoroutine on whatever comes back. Unity only adds concrete classes derived from MonoBehaviour, not MonoBehaviour itself, so no coroutine ever starts. The fix is a small empty subclass, CommandCenterConnection, that exists only to host the coroutines. I swap it in at all four call sites. I considered having one long-lived component and reusing it, but the existing chain of one file per run, each on a new component, works fine once the component type is valid. A shared component would mean restructuring the chain, so I keep the design.

In the error branch of sendSessionsFromDiskToServer, the code currently does nothing. COUNTER keeps counting toward MAX_NUMBER_OF_SESSIONS_TO_SEND, so a later chain would stop early. I reset it to 0 there, and the file still stays on disk. I also update the doc comment to say this. A test should check that the upload coroutine really starts. It should also check that after an error reply COUNTER is 0 and the file remains on disk.